The jump scripting node in Movement.ScriptingNodes keeps its in-flight state in fields named tmpTransform, tmpTime and tmpTimer. The control point of the Bezier curve sits in a local named tmpPos. The "tmp" prefix hides what each value means. tmpTime and tmpTimer are easy to mix up, and nothing in the name says that tmpPos is the curve's control point and not a position on the path. I want these names to say what they hold: the transform being jumped, the jump's total duration, the time elapsed so far, and the control point. Behaviour must stay exactly the same. The same clean-up is going on in other nodes that use "tmp" fields.

The node works in two phases. In OnExecuted, when the transform value is non-null, it stores that transform in tmpTransform. It reads jumpTime into tmpTime and resets tmpTimer to zero. It stops any NavMeshAgent and turns off its position and rotation updates, and it stops any SplineFollower. It records an active GroundMover so it can be restored later. When useRotation is set, it captures the start and target rotations. Last, it builds a QuadraticBezierCurve from the current position, a raised midpoint held in tmpPos, and the destination. Update then adds dt to tmpTimer. While tmpTimer is below tmpTime it evaluates the curve at tmpTimer / tmpTime. Otherwise it snaps to the curve's end, applies the final rotation and calls OnFinishedJump.

Nothing is broken. The problem is readability. tmpTime and tmpTimer differ by two letters, yet one is a fixed total and the other is an accumulator. The t = tmpTimer / tmpTime line only makes sense once you already know which is which. tmpTransform says nothing about its role. It is both the object being moved and the flag Update checks for null to decide whether any jump state exists at all. tmpPos is the worst of them. The comment above it explains that the control point is raised by twice the jump height because a quadratic Bezier only reaches half its control offset at t = 0.5, but the variable name suggests an actual point on the path.

I plan to rename them to jumpTransform, jumpDuration, jumpElapsed and controlPoint. The "jump" prefix groups the fields with jumpCurve, which already follows that pattern. Duration and elapsed make the ratio read naturally. The alternative the code suggests is to bundle the state into a small struct or to reuse jumpTime directly. Either would change structure, and reading jumpTime in Update would also change behaviour, because the value is captured once at OnExecuted on purpose. A plain rename keeps the change mechanical. The summary comment about these fields holding state between OnExecuted and Update still holds as written.

I need to be careful about what stays untouched. The comparison stays strict (jumpElapsed < jumpDuration), so the final frame still takes the else branch and evaluates at 1. Quaternion.Lerp stays Lerp, as its comment notes. A zero jumpTime still goes straight to the else branch on the first Update, with no division. The NavMeshAgent remains unrestored when the jump ends, as the existing comment says. That is outside this rename and I leave it alone. fromRot, toRot, jumpCurve, useRotation and the remaining fields keep their names.

These are private fields and one local, so only this node refers to them. I need to rename every use inside it: the null check at the top of Update, the GetComponent calls, the rotation capture and the position writes. Missing one should cause a compile error rather than a silent bug, so the compiler catches any gap. I should also probably check whether any serialization or reflection depends on these field names, since a rename would break that. The same pattern is being applied elsewhere. For example, a channel message event's cached channel and message name become subscribedChannel and subscribedMessageName. I keep the naming style consistent with that.

A test should pin down that behaviour is unchanged. After OnExecuted with a one-second jump from y = 0 to y = 0 with height 2, an Update of 0.5 s should place the transform at the peak height of 2. An Update pushing elapsed time past the duration should place it exactly at the destination, apply toRot when rotation is used, and trigger OnFinishedJump. A null transform should end without moving anything.